New events are sometimes processed or displayed out of chronological order. When events are read after the last known event pointer, they should always come back in ascending event-ID order, so that processing is consistent and nothing relies on the database's arbitrary row order.

The polling loop queries Evenements joined with Centrales, Groupes and Lecteurs for every row whose IdEvenement is greater than PtrEvenement, then walks the rows with db.Read() until done or until Arret is set. The SQL has no ORDER BY, so the engine may return rows in any order, especially with the RIGHT and LEFT joins involved. If the loop probably advances PtrEvenement from each row it reads, an out-of-order row could move the pointer past events not yet read. That is worth checking. A break on Arret could then skip events on the next poll, and display order would not be reliable either.

The simplest fix is to sort in the query itself by Evenements.IdEvenement. I qualify the column with the table name so it cannot clash with a column of the same name in the joined tables. Sorting in memory would mean buffering rows, and it would not fix the early-break case. A test should insert events out of physical order and check that they are read in ascending ID order. It should also check that stopping midway leaves the pointer at the last event actually processed.